The odontogram restriction checks treat the SMK code list (rtcConjuSmk and listaSmk) as one plain string and match a plan's SmkCod by substring. A short code that happens to sit inside a longer listed code, or that spans the comma between two codes, is wrongly counted as listed. Restrictions can then block or allow the wrong procedures on a tooth, hemiarch, location or sextant. A plan should count as listed only when its SmkCod equals one of the whole comma-separated codes. The behaviour should be the same in every repository query that uses these lists, including the bloquear (exclusion) path.

Right now each query writes rtcConjuSmk.Contains(plano.SmkCod) or listaSmk.Contains(p.SmkCod), and those lists are strings. That makes it String.Contains, a substring test, not a membership test. The existing comments say so openly ("listaSmk is one string, so Contains is a substring test on it, not a list lookup"), but the behaviour is wrong. With a list like "101,1020", a plan with code "10" or "02" matches. With bloquear, such plans are wrongly excluded. I want whole-code matching everywhere these lists are used: the tooth and hemiarch counts in this file, the listaSmk filter here, and the matching spots in the other partial class files (arcada/dente, local, sextant).

My fix is a shared helper on the partial repository, separarCodigosSmk, that splits the string on commas and returns the codes. The query then calls .Contains on that collection instead of on the raw string. Putting it in one helper keeps all call sites consistent, which is better than patching each query with its own ad-hoc split.

Things to check. Inside the lambda the helper is called in the expression tree, so I need to confirm EF can evaluate it client-side as a parameter and translate it to an IN clause. If not, I should split into a local before the query. The helper should probably trim whitespace and drop empty entries, so that "101, 102" or a trailing comma still works. I also need to check whether SmkCod is a string or a number and parse to match. The null or empty guard on listaSmk stays as it is. I'll update the doc and inline comments that describe substring matching.

Tests should pin down the following. A code that is a substring of a listed code does not match. A code spanning a comma does not match. Exact codes match with and without bloquear. Spaces around codes are tolerated. An empty listaSmk still skips the filter.